Several places in this form show a message box and then store the result in a local variable nobody reads, named things like num, num2 and num3, with an explicit cast to int. This happens in the exception handlers and in the flow that reports whether the file is ready. The unused locals clutter the code and can trigger compiler warnings about variables that are assigned but never used. The message boxes should be called purely for their side effect, with no visible change in what the user sees or in the control flow.

Each affected spot calls MessageBox.Show and assigns the returned DialogResult, cast to int, to a local such as num, num2 or num3. None of these locals is read afterward. The boxes have only an OK button and no options that could change the result. This is true in the catch blocks that report "Error: " plus the exception message, and in the branches that show Module1.lig[10], Module1.lig[9] with Module1.miofile, and Module1.lig[8]. The assignment and cast are pure noise. The numbered names num2 and num3 exist only because three such locals share one method.

The fix is to call MessageBox.Show as a statement and discard its return value. I could assign to a discard instead. That would still suggest the result matters, so a bare call is clearer. The text passed to each box stays exactly the same. So do the surrounding calls: ProjectData.SetProjectError and ClearProjectError, erasefile, ProjectData.EndApp, and the result = false assignment in the handler that returns a value. Order of operations does not change either. The message still appears before the file is erased and the app ends. Because the cast to int only affected the unused value, dropping it cannot change behaviour.

Nothing else in the file should depend on these locals, since they are scoped to their blocks. It is still worth a quick search to confirm no other num in an enclosing scope was being shadowed. A test can only confirm behaviour is unchanged. The same messages should appear in the same situations, and the method that sets result to false on an exception should still return false. The build should also no longer warn about these unused variables.